The pickup and drop-off zone pickers break once every zone has been used. With only a few zones in a level, the history of visited zones is only reset after more than 20 entries. Until then no unused zone is left, and the picker has nothing to return. The drop-off picker also has nothing sensible to fall back on when no unused zone lies far enough away. I want both pickers to always return a real zone, starting their rotation again once every zone has been used.

Both GetClosestPickupZone and GetDropOffZone keep a history (prevPickups, prevDropOffZones) so the same zone is not picked twice in a row. They clear it only when it holds more than 20 entries. That works when a level has more zones than that. With fewer zones, every zone ends up in the history long before the count passes 20, so the search loop finds nothing to pick. GetDropOffZone is worse still. Its result starts as `new DropOffZone()`, a component built with `new` that is not attached to anything in the scene, and that object comes back whenever no unused zone passes the distance test (which appears to be "beyond 100").

I'll extend the reset condition in both methods so the history also clears once its count reaches the number of zones. I'm keeping the 20-entry cap rather than replacing it, because large levels should keep their current behaviour. For drop-offs, I'll start the result at the first zone in dropOffZones that is not in the history, not at a fabricated component. When nothing unused is far enough away, the player still gets a real, fresh zone. Once the reset has run, some unused zone should always exist as long as the list is not empty, so the fallback should be non-null in practice. An empty zone list still yields nothing, and I'll leave that as is.

The existing test should pin down several cases. The second farthest zone is still chosen while an unused candidate beyond 100 exists. With none beyond 100, the first unused zone (50) is returned. After every zone has been used, the history restarts and a previously used zone (180) comes back. For pickups, shrinking the list to two zones after a full cycle should give 2 and then 1, proving the reset triggers when the count matches the number of zones. A small local helper that reads the chosen zone's x position keeps these assertions readable.